Equipping and unequipping a decoration in the decoration shop run two near-identical copies of the same steps: play the switch sound, update the bought decoration, save, redraw the room and refresh the shop entry. The copies can drift apart when one is edited. Both actions should follow one path and differ only in whether the decoration ends up equipped.

Today `Equip` and `Unequip` in `DecorationShopSelectorController` each do the same work. They play `sfxUISwitchOn`, look up the current product's id in `PlayerController.I.boughtDecoration`, call `Equip()` or `Unequip()` on the match, save through `GC.I().Save()`, reload the current room with `LoadRoomWithDecoration`, and, at least in `Equip`, call `LoadCurrentElement(true)`. The only real difference is the one call on the bought decoration. I'll move the shared steps into a private helper that takes a bool. The two public overrides become one-line calls to it, so the base-class contract stays the same. I'll pick `Equip()` or `Unequip()` with a plain branch rather than passing a delegate, because the branch is clearer.

The helper keeps the tail of the old `Unequip` body. I need to check that this tail also ends with `LoadCurrentElement(true)`. If it doesn't, equipping would stop refreshing the shop entry. The lookup still assumes the shown product is in the bought list; a miss would throw, as it did before. A test should equip and then unequip the same item and check, after each step, the decoration's equipped state, that a save happened, and that the room and the shop entry reflect the change.